The WinForms tests each carry their own copy of the same plumbing: walking a control tree, finding a control, raising a click, a home-made synchronization context standing in for the UI thread, and a pump loop. The copies have drifted apart in timeouts, sleeps and lookup rules. They also fight Mono's WinForms context, which posts to whichever thread first made a control, possibly another test's. The zone audio tests in particular switch auto-install off and back on, and clear the context mid-test. I want UI tests to run their desks on one real UI thread, the way the program does, from a single shared helper.

Right now the zone audio test class implements `IDisposable` only so `Dispose` can set `WindowsFormsSynchronizationContext.AutoInstall` back to true. `OpenZone` turns auto-install off and installs a private `DeskThread` context, whose posted callbacks run only when `PumpUntil` drains them between `Application.DoEvents` calls. The studio test then clears the context to null before pressing RECORD. As its comment says, the capture reports its end on the thread it ran on, and Mono's context would post it to the first thread that used WinForms. So one test already works around the workaround. The same pattern, under the names `UiThread`, `Loop` and `UiQueue`, appears in the markup, trial-ask and side-panel tests, each with its own `All` and reflective `OnClick` call.

The root cause is that every test pretends its own thread is the UI thread. Mono binds its WinForms context to whichever thread made the first control, so under xunit that thread can belong to another test. Each class patches this locally by swapping contexts and toggling auto-install, and forgetting to restore either one leaks into later tests. I would rather run the desk on a single UI thread that owns WinForms for the whole run, as `Main` does. Then awaits come back where the program expects them, and nobody needs to toggle auto-install.

So I'm moving the helpers into one static class that the test files pull in with `using static`. It holds `On(Action)`, which runs a test body on the UI thread, plus `Find`, `Click`, `Raise` and `PumpUntil`. The UI-bound facts become `=> On(() => { ... });`. I could instead keep per-class contexts and just share the context type, but that still leaves each test owning the context and the auto-install flag, and that is exactly what breaks. The double-click on the list becomes a thin `DoubleClick` over `Raise` with `"OnDoubleClick"`, which means `System.Reflection` is no longer needed here. The null-context line before RECORD goes away, since the capture's completion can now post to a thread that really is the UI thread.

There are edge cases in merging the copies. `Find` in the zone and side-panel tests uses `FirstOrDefault` with a required match, while the markup tests use `First` with an optional match, so the shared version has to serve both kinds of caller. Which of the two it uses needs a look, because a missing control would then show up either as a null or as an exception. `PumpUntil` defaults also differ: 15000 in markup, 10000 in side panel, and none in zone or trial-ask, where callers pass their own. The sleeps are 10 or 20 ms. The zone calls all pass explicit timeouts, so whatever default is chosen doesn't touch them. `CatalogTrackPlaysLoopsAtItsEndThenStopsThereOnce` is async and builds no desk, so it stays outside `On`.

Blocking calls such as `Task.Run(() => StubApi.NewAccountAsync(...)).Result` stay as they are inside `On`. They finish off the UI thread, so they don't wait on it. The markup tests' own `Run` over `PumpUntil` and the trial-ask test that juggled `outer` and auto-install need the same conversion. The shared class probably has to offer whatever those still rely on.

These are tests, so the check is that they exercise the same paths without the local context hacks. The studio flow should still list "Breathe" under MINE, play it at a peak between 0.91 and 0.93, and empty the list after delete. The locked-track test should still count one upsell without playing, then two after the ZONE tab. Those assertions should hold whatever order xunit runs the classes in.